When the result view scrolls, the visible window of rows moves, but no data-table update event fires. Anything listening for updates never learns about the new position and shows stale rows. Each scroll move should raise the update event once, as other index changes already do.

The doc comment on EndIndex says that setting the property raises OnDataTableUpdated unless Stop is set. The scrolling code does not use the property. One path resets m_endIndex to 0 or advances it with Interlocked.Increment and then returns true. Another block works on m_startIndex through nested branches inside a try. Both write the backing fields directly, so a scroll never reaches the setter and never raises the event. The doc comment states this outright.

I want to keep the direct field writes, including the atomic increment, and not route each step through the setter, which would raise the event in the middle of the update. Instead, once the field is final, I assign it back through the property: EndIndex = m_endIndex just before the early return, and StartIndex = m_startIndex after the nested blocks, still inside the try. That gives one notification per move. Stop is checked in the setter, so a stopped scroll still raises nothing. I probably need to confirm that the StartIndex setter raises the same event. I also update the doc comment. A test should check that one scroll raises exactly one OnDataTableUpdated, and that it raises none when Stop is set.